On a desktop build, the mouse does not work as the touch screen. The touch settings are applied before the game exists, and MonoGame takes them only once the game's window exists. The test fixture copies the same ordering, so the tests may not drive the game the way a player would. Mouse-as-touch should take effect both when the game runs on a desktop and in the test fixture.

Right now the GameFixture constructor sets the temporary FilesDir, then turns on TouchPanel.EnableMouseTouchPoint and EnableMouseGestures, and only after that constructs GameControl. It then steps frames until the MainMenu scene is current and enabled, with a limit of 1200. The desktop Program does the same thing: it sets both touch flags before Activity1 creates the game. MonoGame takes these settings only once the game's window exists, and constructing GameControl is probably what creates that window. Because the flags are set before that point, they likely never apply, and mouse input would not arrive as touch.

I am moving the flags in Activity1 so they are set inside the using block, after the GameControl exists and before game.Run. Program then only starts the activity. The fixture should match: it constructs GameControl first and sets the flags after. Its summary should say it starts the game as Activity1 does. I am keeping FilesDir ahead of the construction, because the game probably reads its settings folder while it is being built. A test should check that mouse clicks reach the game as touch points and gestures once the main menu is up.